When a different user signs in on the same app instance, the SFTP device key service keeps returning the previous user's cached private key. Each signed-in user should get their own stored key, and the key should reload when the account changes.

Today the load routine reads `_session.UserId` and bails out if it is blank. It then returns early whenever `_pem` is already non-empty. The secret lookup is keyed per user ("sftp-private-key:" plus the user id), but the cache is not. After the first load, the instance hands out the first user's key no matter who is signed in now. The existing comment even states this behaviour outright. Since the service probably lives for the app's lifetime, that is wrong after any account switch.

The smallest fix is to remember which user the cached PEM belongs to and only short-circuit when that owner matches the current `userId`. I would rather do that than clear `_pem` from a sign-out hook, because it needs no wiring into session events. I set the owner as soon as I commit to loading for this user, so whatever the later branches put into `_pem` is attributed to them. One thing still to check is what `_pem` holds if nothing is stored and no key is generated. A stale value could linger under the new owner, so that path needs a look. A test should load as user A, switch the session to user B, and assert that B's stored key is returned. It should also check that calling again as B does not hit the secret store a second time.